FirstTSConnection cannot be cancelled. It keeps retrying even after the caller's token is cancelled, because the retry handler swallows the cancellation like any other error. Cancelling the token should end the loop and surface the cancellation to the caller. All other failures should still lead to another attempt.

Right now FirstTSConnection wraps each attempt in a try with a general catch (Exception e). Any OperationCanceledException from an awaited step is logged or ignored there, and the loop starts over. The doc comment even admits this: cancellation only shows up as an exception that gets caught. The fix is to add a catch for OperationCanceledException, filtered with when (ct.IsCancellationRequested), ahead of the general catch and rethrowing. The filter matters. A timeout or some inner cancellation that didn't come from the caller's token should still count as an ordinary failed attempt and be retried.

There is a second gap. When the lifesign check comes back false, the attempt seems to fall out of the try without returning. To make that path hit the same retry handling as other failures, I throw an InvalidOperationException at the end of the try body. I also update the summary. Tests should cover three cases: cancelling ct during an attempt makes the method throw OperationCanceledException; a cancellation not tied to ct is retried; a false lifesign leads to another attempt.